When a special answer's definition carries mode texts, its plain role texts stay empty, because they are only filled when no mode texts exist. Code that reads the plain role texts then gets nothing. The plain role texts should always be populated from the model, whether or not mode texts are present.

Init on the special answer takes the model's ISpecialAnswer and branches. In the branch without mode texts it fills _roleTexts, and in the else branch it only builds _modeRoleTexts, passing RoleTextsCollection along as the fallback. The doc comment says this is deliberate: only one text set is filled. The result is that _roleTexts stays uninitialised whenever mode texts exist, so anything reading the plain role texts directly sees an empty set. I want to fix it in that else branch by also calling _roleTexts.Init with RoleTextsCollection before building the mode texts. I'll leave the mode-text path alone, since it already gets the plain texts as its fallback.

I should check that the false argument matches what the other branch passes, or that it is correct here. Probably it controls some inheritance or default behaviour. The doc comment needs rewording to say the plain role texts are always filled. A test should load a special answer that has both mode and plain texts, then assert that the plain role texts come back non-empty and the mode texts are still built.